On the forecast page, clicking the Get Data button does not reliably trigger a reload, probably because the click is wired up before the button is ready. Also, once a load fails, its error message stays on screen through later reloads, even successful ones. Clicking should always reload, and an old error should disappear when a new load starts.

Right now `OnInitialized` subscribes `GetDataButton_OnClick` to `GetDataButton.On_Click`. In this component lifecycle, `GetDataButton` is probably a rendered child reference that only gets populated after the first render. So at initialization it is likely not the live button, and the handler never fires. I'll move the subscription into an `OnAfterRender` override, guarded by `firstRender`. Without that guard, every re-render would attach another handler, and one click would start several overlapping `On_AfterLoad_A` calls. `On_Load` already touches the button, but I'm not sure how often it runs, so the first-render hook is the clearer single point. The comment in `OnDispose` has to name the new pairing. I still need to check what happens if the page is disposed before its first render.

The click handler clears `CurrentTask` but leaves `PageErrorMessage` alone. An earlier failure therefore stays visible while the fetch, which is not awaited, runs and after it succeeds. Clearing it alongside `CurrentTask` fixes that. Tests should check that one click starts exactly one load, and that a prior error is gone as soon as a new click is handled.